The tutorial that runs before a story battle has no end-to-end coverage. Nothing checks that a tap away from the tutorial's "next" icon leaves the tutorial where it is, that tapping the icon in the bottom-right corner turns the pages, or that the tap on the last page actually moves the game into the battle. A regression in any of these would strand a player on the tutorial or skip it without notice. A test should drive the real scene through these taps and confirm that the battle starts.

The tests in this class run the engine headless through Host.Start and Host.Run, and they use TapAt to simulate input. The tutorial loads real prefabs, so the test needs Engine.ResourcesFolder to point at the project's Resources directory. I will walk up from AppContext.BaseDirectory until I find a Resources/Prefabs folder. The test also needs its own temp data folder. Both get restored or removed in a finally block so that other tests are not affected.

The flow I want to pin down starts by creating the battle parameters for E1_SPB_01 and switching to TutorialScene. Five taps at the screen centre (480,320), each followed by 60 frames, must leave the loaded level as TutorialScene. Then I tap the icon's centre. Its layout rect is 842,570 at 94x64, which gives 889 horizontally. The rect sits in the bottom-right, but tap coordinates are probably bottom-up, so 38 vertically is its centre. I keep tapping until the level changes. Then I assert that the level is Battle and that more than one tap was needed, which proves there were pages to turn and that a single tap does not skip straight to the battle.

I don't hard-code the page count, because that belongs to the tutorial data. A cap of 20 taps keeps a broken tutorial from looping forever, and the Battle assertion reports that failure. Sixty frames per tap leaves room for page transitions. This is a plain end-to-end test and needs no production change.